The shared delegate declarations in the Renlerix namespace include two types for system-info changes and configuration-file changes that no longer have any use. They clutter the common delegate set and imply a change-notification mechanism that no longer exists. They should be gone.

The shared delegate file in the Renlerix namespace declares general-purpose delegate types such as StringDelegate, BoolDelegate and ArrayListDelegate. Alongside them sit SystemInfoChangeDel, a parameterless void delegate, and ConfigurationFileChangeDef, which takes the new configuration string and returns bool so a handler can accept or reject it. The name ConfigurationFileChangeDef is also oddly suffixed compared to its neighbours, and it is unclear why. I am dropping both declarations, together with the doc comment on the configuration one, and leaving every other delegate untouched.

The other files changing alongside this one are probably where the events, fields or handlers that used these two types are removed. Before I delete them, I need to search the whole solution for both names, including any designer or reflection-based subscriptions. I should not swap in a generic Action or Func, because the point is to remove the mechanism, not rename it. The test here is mainly that the solution still compiles cleanly with no remaining references to either name.